The arena level scenes (the tutorial map, then the sandy beach survival and supply maps) are registered with the host late, in the middle of the prefab configuration, rather than together with the Main and Game scenes. All scenes should be registered up front, as one block, before any prefab arrays, handler names or containers are configured.

Right now Main and Game are registered first. Then the code runs the PrefabArrays loop and some of the other prefab setup loops, including PrefabHandlerNames. Only after that does it register the three level scenes, "training_map_sandy_beach", "sandy_beach_survival" and "sandy_beach_supply", at ids OutpostScene.Game + 1 + i with BuildLevelScene. Splitting scene registration from its siblings like this is fragile. If the host resolves or indexes scenes while the prefab setup runs, the level scenes probably don't exist yet at that point. It also hides the fact that their ids follow straight on from Game. I still need to check exactly how Host treats registration order against the prefab calls.

My fix is to move the level loop up so it sits directly after the Game registration and before the PrefabArrays loop. I'm not changing the ids, names or builder. I'm keeping it as a move and not folding the levels into a separate table, because the comment already ties the order to GameView.LoadScenes (the tutorial's, then each arena's SupplySceneId/SurvivalSceneId), and that order must stay as it is. A test should check that all five scenes are registered with contiguous ids before any prefab array is set. It should also check that each level id still maps to its name.